Classifying system tags as hardware crashes when a tag has no TagType. It throws instead of answering, and the whole tag-grouping path goes down with it. A tag with a missing type should be treated as not hardware, and classification should carry on normally.

IsHardwareTag currently calls ToUpperInvariant on tag.TagType three times, and its own comment admits that a null TagType throws. The upper-cased type is then checked for a "HW" prefix, an exact "EVENT_HWINT", or an exact "ANY". Any SystemTagBrowsables whose TagType was never filled in therefore raises a NullReferenceException from inside a simple predicate. I want the predicate to return false in that case, so I'll put a null check ahead of the existing disjunction and wrap the disjunction in parentheses so the short-circuit covers all three comparisons. I'll also update the comment to match. I considered coalescing TagType to an empty string, but an explicit guard reads more clearly and gives the same result.

Casing and the three matching rules stay exactly as they are. An empty string already returns false. Callers of IsHardwareTag probably need a look, in case any of them relied on the exception. Tests should pin null returning false, plus "hw_SubModule", "Event_HwInt" and "any" returning true and some ordinary type returning false.